CommentWriter has its own private routine for finding where a quoted string or char literal ends, duplicating a scanner the project already has. Literal handling should come from one place, so that commenting out lines treats quotes and escapes the same way as the rest of the tooling.

When CommentWriter walks a line and hits a double quote, or a single quote that Brackets.IsDigitSeparator does not treat as a digit separator, it calls LiteralEnd. That routine scans forward, jumps over the character after each backslash, and returns the index of the matching quote, or line.Length - 1 if the literal never closes. The caller then appends the characters from i through end inclusive and resumes after end. A second copy of this logic can drift from the shared one, for example over escape rules. So I'm deleting LiteralEnd and calling StatementScan.SkipLiteral(line, i) at the same place rather than tweaking the local copy.

I still need to confirm that SkipLiteral follows the same contract: it takes the index of the opening quote and returns the inclusive index of the closing one. Otherwise end - i + 1 is off by one. I also need to check that it stays inside the line for an unterminated literal. Tests should cover a string that contains comment markers, an escaped quote inside a string, a char literal, a digit separator like 1'000, and an unclosed quote at the end of the line.